Changing the backup/encryption settings re-encrypts the database into a new file, but the result cannot be used afterwards. Logging back in fails. The user record's name and type stay tied to the old key record. A settings row still carries the old key. Several columns of every row are not carried over. The recomputed row checksums leave out fields that the row really holds. The form is also disposed while its modal loop is still running. After re-encryption, the user should be logged straight back into the re-encrypted data with all their records intact.

Today the re-key path builds the new file dst in three steps. It writes the schema plus the new p=1 key row and the user's p=2 row in one batch. It then copies every row through the c4573 statements, recomputing each row's hash with ComputeRecordHash. Finally it resets bad login counters, randomizes src, closes and disposes the form, and calls MainForm.OpenDatabase(dst). Several of those steps throw information away.

The user row is the clearest case. Its hash is computed with empty strings for s, u and o, even though the row keeps those values. More importantly, its u (id, name, type) is encrypted with a key derived from the current user id plus the p=1 row's a and c columns. That is how LoginForm reads it. Because the p=1 row is replaced with the new sid and seq, the old u can no longer be decrypted after re-keying. So I need to keep the user row that matched the hash in the search loop. I'll hold it as ugRow and set it just before Exit For. Then I read the current p=1 row from src via c4504 and take the round count from u's leading letter. With that I decrypt u under the old p=1 id/time and encrypt it again under sid and seq, keeping the same letter prefix. The user-row hash must then cover ugRow's s, the new u, and o.

The p=3 row is the second problem. Its s begins with the KDK, and OpenDatabase compares that value with the session's, so a copied p=3 row still holding oldKdk makes the new file unopenable. For p=3 only, I decrypt s, replace oldKdk with AppSettings.c3440, and encrypt it again with the same sid, tag and Sdb. For all copied rows, the hash should include dr1's u and o rather than empty strings. That way the stored hash matches what the row actually contains.

The c4573 inserts leave out x, y, u, o, m, w, z, n and v. The cheapest fix that keeps those statements unchanged is a follow-up pass after the copy. I attach dst, update every row from main.tt matched by a, and then overwrite the user row's s and u with ugRow's s and the re-encrypted u. I must run this before RandomizeRowFields(src), or src's values will be garbage by then. ExecuteWithValues has to run against src as main, so I should check that it does. Widening c4573 instead would touch the query table and every caller of it.

At the end, src is the re-encrypted file by the time we reopen. That probably depends on file moves or renames later in the routine, which I still need to confirm. So OpenDatabase should take src, not dst. Me.Dispose must go, because the form's modal loop is still running until the log-in inside OpenDatabase finishes, and disposing it there tears the form down underneath that loop. Closing is enough.

Edge cases to watch: ugRow stays Nothing if no row matches the hash. Everything after that point dereferences it, so I should check whether that branch already bails out earlier. c4504 is assumed to return at least one row. A test should re-key a database with several users and rows, then log in. It should check that the user name and type decrypt, that the p=3 row matches the new KDK, that every row's hash verifies, and that x, y, u, o, m, w, z, n and v equal the source values.